When a staged analysis continues from a saved state, tetrahedral soil elements with the smooth Mohr-Coulomb law come back wrong. Each point saves 16 values: 6 strains, 6 stresses, gp, pc, excess pore pressure and pf. The read-back steps through the words as if each point held 12 values. The first point is fine, but every later point picks up fields that belong to the point before it, so the restored stresses no longer match the saved ones. A restart should reproduce each point's saved state exactly. Without that, any staged or restarted run built on these soils is silently corrupted.

In the smooth soil laws, overwritestressStrainState works out where point z starts with 12 * z + 1. getstressStrainState writes 16 values per point, and the doc comment on the read side also says 16 values. The offset is therefore four words short for each point before the one being read, so it falls 4 * z words short for point z. Point 1 reads the last four values of point 0 as the start of its strains, and the drift grows from there. The same stride is used in both SmoothSoilHardening and SmoothsmallSoilHardening, so both need the stride changed to 16, and their doc comment too. I am keeping the layout as written and fixing the reader. The writer's order of the 16 values is the format already on disk, and changing it would break files that are already saved. It would also be worth checking whether other laws with a different per-point count use the same kind of hard-coded stride.

There is a second fault close by that a restart test would hit. In SmoothSoilHardening the dilatancy step computes thetav = qtrial / qatrial. For a cohesionless sand at zero stress, qatrial is 0, so the result can be 0/0. That gives NaN, the return mapping fails, and the point falls back to zero stress under any shear. I will guard the division so that thetav stays zero when qatrial is zero, since nothing is mobilised at the apex. A unit test can check this: at the apex, a strain of ex = -1e-4 with gxy = 2e-4 should return to the cone with p ≈ -1.5967 and q ≈ 1.3828.

For the restart I want a test that uses one ten-node tetrahedron. I will impose K0 stresses that differ at each of its four points, from 10 to 40 m depth. Then I save the state, read it into a fresh element, and compare the getStress output of the two elements. The test should also assert that the deepest value, -720, is present, so a shifted read cannot pass unnoticed.